The support-settings window class no longer builds. Its fields and many of its button and checkbox handlers, such as the log-deletion, AD-import, vacation export/import and annual-reduction buttons, are defined more than once across the pieces of the partial class, so the compiler reports duplicate members. The file also imports namespaces and aliases that no longer resolve. The window should compile again with exactly one definition of each member, and every button should keep its current behaviour. The duplicated bodies should stay readable for later cleanup rather than vanish.

WndSupportEinstellungen is a partial Window. This part declares the shared fields provider, clMandant, dbHandler and annualReductionService, plus a long run of Click and Checked handlers. Examples are btnZEFehlerCacheDelete_Click, WawiPriceChange_Click, btnFindFrom_Click and btnImportADUsers_Click, the vacation and Resturlaub export/import handlers, the log-deletion trio, btnDBVersionSave_Click, the chcNeedTestSaveMethods pair and btnMehrArbeitsZeitGenehmigen_Click. The same members probably also exist in other partial pieces of this class, some of them several times over. Any one duplicate is enough for C# to refuse to compile the type. The using block is also stale. It pulls in EvroLor.UserAccounting, the Businnes model namespaces, QuavaTor.Sync and its Exchange/MailKit model and service namespaces, MWTabs.Berichte, and a set of provider aliases plus the ZEBusinnes alias. Some of these probably no longer resolve.

My fix is to exclude each duplicated member from compilation with a conditional block on a symbol that is never defined. Each symbol name records where the other copy lives, for example a plain name, an _xaml name or a numbered _N_xaml name, and _9_copies for the field block. Deleting the bodies outright is the obvious alternative. But the copies have not been compared line by line, and some carry comments that describe behaviour, such as the overlay handling after an exception or the rule that a blank year field passes 0. Keeping them in place behind a directive keeps that text readable and makes it easy to restore whichever copy turns out to be the right one. I am not turning them into partial methods, because these are event handlers bound from XAML and each needs exactly one real body.

With those bodies excluded, nothing left in this part should need the Sync namespaces, the Businnes provider aliases or ZEBusinnes. The only use of ZEBusinnes is inside btnMehrArbeitsZeitGenehmigen_Click, which is now excluded. So I am trimming the usings down to EvroLor.Utils, QuavaTor.Businnes.Service, QuavaTor.MWTabs.Tools and the existing Mitarbeiter, User, Common and Logic aliases. The code still compiled in this part, the surviving regions and helpers, still needs a look to confirm it does not quietly depend on a dropped namespace such as FullUser or TaskProvider.

There are a few edge cases. The region markers stay outside the conditional blocks so that every #region still pairs with its #endregion whether or not a symbol is defined. Several XML doc comments now sit just before an #if rather than directly on a member. They may attach to the next surviving member or raise a misplaced-comment warning, which I can accept for now. Excluding the four fields assumes the surviving copy declares them with the same types. Any member that stays in this part and touches provider, dbHandler or annualReductionService has to resolve against that copy.

Other pieces of the project are being cleaned up alongside this one by dropping usings that no longer resolve. One sync call elsewhere switches from SyncTypEnum.UserSettings to SyncTypEnum.Einstellungen, so the enum has probably changed. The other partial pieces of WndSupportEinstellungen need to keep exactly one live definition of every handler that the XAML names. If two excluded blocks point at each other, the handler disappears entirely, and the XAML compile will fail on the missing Click target.

The first check is that the project builds with no duplicate-member errors and no unresolved Click or Checked handlers in the support-settings XAML. Beyond that, a smoke test should open the window and exercise a sample of handlers whose live copy is now elsewhere. Good candidates are the log statistics and deletion, which set a missing or negative day count back to 1 and show the success message, the annual vacation export using numAnnualReductionJahr, and the NeedTestSaveMethods checkbox, which writes only when approved is true. Together these confirm the surviving definitions behave like the excluded ones.